The tutorial chapter test only checks the screen after ten seconds of play. It never confirms that the HUD is up and the tutorial entries are still hidden early on. The wanted outcome is that the test pins down this early state, so a regression that shows the tutorial too soon or drops the HUD gets caught.

Right now AChapterListsItsEntriesAndItsConclusionPausesTheGameUntilClosed runs "frames 10", presses Canvas/MainMenu/Play, and waits "seconds 10" in one go. Only then does it assert that UI/HUD/TutoEntries shows the "Welcome to Snowtopia" title. Anything that happens before that moment is untested. The tutorial could appear right away, or the toolbar could be missing, and the test would still pass.

I'll split the wait without changing the total time: 2.5 seconds, then 7.5 more, so the later assertions still run at the ten-second mark. At the 2.5-second checkpoint I'll assert that UI/HUD/Toolbar/Lifts is on the screen and that nothing under UI/HUD/TutoEntries is. The exact second the tutorial appears is probably set by the game's tutorial timing, which still needs a look. 2.5 seconds should fall well before that and still give the HUD time to load. No other code needs to change.